On the auto gain tuning window, the auto/manual mode combo does not reliably show the drive's current PA02 setting, most visibly after the user switches the UI language. It should show PA02's value when the window opens and after every language change.

The handler that reads PA02 currently checks a condition and returns early if it holds. Otherwise it calls updateWorkArea(pa02) to lay out the panel for the current mode. It never sets comboAutoManualSwitch from that value. A language change probably rebuilds the combo's item text, and that likely drops or resets the selection. So the work area can reflect PA02 while the combo shows something else. My fix is to call initializeComboAutoManaulSwitch(pa02) right before updateWorkArea(pa02) on that same path, so the combo is always re-derived from the parameter itself. I could instead save and restore SelectedIndex inside LanguageChanged, but that just copies whatever the combo already shows rather than what the drive holds. PA02 is the real source of truth.

A test should set parameter group 3, address 0x01 to "0003" and open and show the form. It should then assert that SelectedIndex is 2, switch the language to en-US through LanguageChanged, and assert that the index is still 2. It must write "0002" back in a finally block so other tests do not inherit the modified parameter.